The rider-selling test only covers the happy path: selling rider 7 pays the reward and he leaves the inventory. Two behaviours players depend on are not pinned. First, a rider who sits in one of the team line-ups must not be sold: an information popup should explain why, and he should stay in the inventory. Second, the rewards popup shown after a sale should display the coins actually paid. Separately, a standalone test about the replacement list showing the player's riders duplicates coverage the team-replacement flow test should own, and can go.

Right now the sell test sets the detail screen's cyclistData to rider 7, calls SellCyclistTapped, confirms, waits for 7 to leave BoughtCyclistsIds, and then checks that the soft currency grew by GetSellingCyclistReward(7).SoftReward. Nothing checks what happens when the chosen rider is already in a line-up. Nothing checks that the claim popup, whose bikeRewards views the test already trims to one per BikePartType, shows the amount either. A regression could sell a lined-up rider or leave the reward label wrong, and this test would stay green.

I'll extend the same test rather than add a new one, because it already has the menu, the confirmation popup and the claim popup set up. I'll register the generic information popup as a modal under "GenericInformationPopupModal" before building the main menu, so the refusal has somewhere to open. I'll add a small helper that builds a CyclistData from a static id, and take the first cyclist of TeamDataList[0] as the lined-up rider. Selling him and confirming should leave the refusal open with the text "This rider is in one of your team line-ups.", and his id should still be in BoughtCyclistsIds. Then the existing sale of rider 7 runs as before. After the coins land, I'll wait up to 600 frames for the claim popup to be open and compare its softRewardLabel text to reward.ToString().

One edge case: this only works if the line-up rider is not 7. Otherwise the second half would try to sell a rider who can't be sold. The fresh start probably keeps 7 on the bench, since the replacement test swaps him in, but that still needs a look. The refusal must come before the real sale so the coin baseline stays the same. I also rely on the refused attempt not opening the claim popup. Otherwise the later IsStillOpen check would pass too early, so that ordering needs a check as well.

I'll drop ChoosingTheTeamListsThePlayersRidersAndHidesTheSpareCards. Its main claim, that the replacement list shows exactly the bought riders, moves into the replacement flow test as an assertion on the Shown riders. Whether Shown also covers the spare-card count is probably down to it filtering inactive cards, which I'll confirm.